In the research dump, the two sections that list head/face scene objects and face-related textures each keep a running count. These counters have terse numbered names, so it is hard to tell which count belongs to which section or what it means. Please give them names that say what they count, keeping the report output exactly the same. This is a readability cleanup that makes the dump code easier to maintain.

The dump has two counting loops. One walks every Transform from FindObjectsByType, skips names that contain neither "Head" nor "Face" (case-insensitive), and prints the Path of only the first 40 matches while still counting all of them. The other walks Resources.FindObjectsOfTypeAll<Texture2D> and filters on face, portrait, photo and headshot terms. It prints name, size and readability for the first 40 and counts the rest. Each section ends with "total" and its counter. The counters are named n2 and n3. The names say nothing, and the numbering probably assumes an earlier counter that a reader has to go looking for.

I am renaming n2 to headObjects and n3 to faceTextures so each name matches its section heading. This is a rename only. Every post-increment comparison against 40 stays the same, so the first-40 cap and the full total behave as before. The explanatory comment mentions the counter by name, so it must change too, or it will refer to a variable that no longer exists. Both variables are local to the try block, so nothing else in the project needs to change. I still want to check that neither new name clashes with another local in the same scope.

No new behaviour means nothing new to test. A useful check is that a dump taken before and after the rename is identical for the same scene: up to 40 lines per section, then "total" with the full match count. That covers the case of more than 40 matches, for example 55 matches giving 40 paths and "total 55".